The Prirenor screen helpers cannot be spread across several source files, and screen code cannot call them without the container's name in front. The console trace helpers and the select-all-on-enter text box helper each exist in two places. Unqualified calls can become ambiguous, and the Giap helpers cannot gain more members from elsewhere. Separately, the grid helper that reads the current row's value can only read the focused row. Callers in grid events need to read a specific row by index. All of this should work without breaking calls that already compile.

Today ModPrirenorCom is a NotInheritable class with shared members, and most of them just forward. ChkDesignMode goes to ModPrirenorSys.ChkDesignMode. WriteLineConsole goes to a separate ModConsole module. DongBoTextBox goes to ModDongBoLuoi. Because it is a class, its members always need the ModPrirenorCom prefix. A partial class also cannot be merged with a partial module of the same name that another file wants to declare for more screen helpers, such as enabling controls or setting tooltips. ModGiapCom is a plain NotInheritable class, so no other file can add members like ChkDesignMode to it.

I will turn ModPrirenorCom into a Partial Public Module. Its members then get promoted into the LrSystemCore namespace, so screens can call them unqualified while ModPrirenorCom.X still compiles. That promotion is also why I can't leave the duplicates where they are. If ModConsole and ModDongBoLuoi both kept a WriteLineConsole or DongBoTextBox while ModPrirenorCom also had one, unqualified calls would become ambiguous. So I fold ModConsole's WriteLineConsole into ModPrirenorCom and delete ModConsole. I also move the real DongBoTextBox and its ChonHet handler out of ModDongBoLuoi into ModPrirenorCom, rather than keep a forwarder. ModGiapCom stays a class but becomes Partial, and its DongBoTextBox now points at ModPrirenorCom. Another file adds its ChkDesignMode. ChkDesignMode here calls ModPrirenorSys.DesignMode, the same call the other new helpers use. Any caller that wrote ModConsole.WriteLineConsole or ModDongBoLuoi.DongBoTextBox explicitly still needs a search, because those names go away.

DongBoTextBox keeps its behaviour. It treats a Nothing array as empty and skips Nothing entries. It walks child controls recursively. It removes the Enter handler before adding it, so calling it twice on the same form does not attach ChonHet twice. In ChonHet I cast the sender once into a local and build the MethodInvoker from that. The BeginInvoke stays, because selecting synchronously inside Enter tends to be undone by the mouse click that caused the focus.

GetValCurentRow currently always passes -1 to ModDongBoLuoi.GetCurrentRow. I add an optional rowIndex that defaults to -1, so existing calls that pass only the grid, or the grid and col, behave exactly as before. Callers handling a cell or row event can pass e.RowIndex to read that row before the grid's current row has moved. Positional calls still line up, because the new parameter comes last.

Tests should check several things. GetValCurentRow with no index returns the current row's DataRow, or Nothing when there is none. It returns the column value when col exists, Nothing for an unknown column, and the row at the given index when one is passed. DongBoTextBox should attach exactly one Enter handler after repeated calls, reach text boxes nested inside panels, and tolerate Nothing. WriteLineConsole output should start with the HH:mm:ss.fff timestamp followed by a space. A compile check over the screens will catch any leftover qualified references to ModConsole, and any ambiguity between promoted module members.